When several characters are selected in the dispatch window, the combined mission stats describe only the first selected character. The others are checked for willingness and resolved, then dropped, so the resulting stats do not record who is actually being sent. The combined stats should carry the IDs of every selected character, without duplicates, so that the whole group is dispatched together.

Right now GetCombinedStatsOfSelectedNPCs walks selectedItems, resolves each into an NPCStateDescriptor, and returns null as soon as any character is unwilling or cannot be resolved. If all pass, it builds WorkingNPCMissionStats.Create from NPCs[0] alone and discards the rest of the list. The comment admits this: the other characters are gathered but never combined. Anything downstream that reads NPCID on the result therefore sees one character, even when several are selected.

Merging every stat field from all descriptors would be the bigger job, and it is unclear what it should mean for each field. So I keep the first-descriptor stats and, when Create returns non-null, add NPCID[0] of each remaining selected item, from index 1 on, into combined.NPCID. A Contains check stops duplicates if an ID is already there. I assume each selected item holds at least one NPCID, because the code indexes [0]. That is probably true, but it still needs a look. The comment has to change to describe the new behaviour. A test should select two or three willing characters and confirm NPCID lists each ID exactly once. It should also confirm that one unwilling character still makes the result null.